Tidy up the planet info panel code. The number labels use a null fallback that can never take effect, which suggests a null case that does not exist. A comment also points to a fixed line number that no longer matches anything nearby. Both mislead readers. The panel must show exactly what it shows today, and the comment must point at something that stays valid.

In both places where PlanetInfo fills the panel, each numberT label is set to changes[i] + "" ?? "". Because + binds tighter than ??, this reads as (changes[i] + "") ?? "". String concatenation in C# never returns null, and a null operand simply becomes an empty string. So the ?? "" branch can never run, and I can drop it with no change in output, whatever the element type of changes is. Keeping the plain + "" still turns each value into text. I want the same edit in both blocks so they stay identical, since they duplicate the same colour, number and resource setup.

The comment in the "travel" branch says the check is redundant because FindGameObjectWithTag "on line 589" already needs a "planetgen" object. A hard-coded line number goes stale the moment the file moves, and 589 is probably already wrong here. I will describe the call by its position relative to the check instead ("the FindGameObjectWithTag above"), so the comment stays accurate as long as that call still comes before the check. I leave the check itself alone, since changing the logic is not the goal. The renames in MasteryUI and SettingsManager are the same kind of readability cleanup. A test only needs to confirm the labels still show the same strings, including an empty string for a null entry.